Several test classes each carry their own private copy of the same small helpers: waiting frame by frame until a condition holds or a time limit runs out, and checking whether a line has been logged since a given point. The copies have drifted apart, so tests wait in different ways and read the shared log differently. I want one shared way for every test to wait for a condition and to look at recent log lines. Then the tests stay consistent and a fix made in one place reaches all of them.

In the cart tests, a private RunUntil computes an end time from Time.time plus the given seconds. It calls Engine.Frame until the condition holds or Time.time reaches that end, then returns the condition once more. The monster tests have their own RunUntil, which steps Engine.Run in 0.1-second slices up to the limit. The revive and health tests each define a LoggedSince that skips the first n lines of GameFixture.Log without taking the lock. The monster tests' Since does lock the log. So the copies disagree both on how time advances and on whether the log is read under its lock.

I'm moving these into GameFixture, which the tests already use for Log and Logged. RunUntil there takes the frame-driven form that the cart tests already use. Since(from) returns a copy of the lines past a count, taken under the log's lock. LoggedSince builds on Since. The cart tests keep the same timing, because their loop is the one being moved. The monster tests switch from 0.1-second steps to single frames, which checks the condition more often and can stop a little sooner. Their ChasedBot wait of 2 seconds is the tightest limit and should still hold. Returning a copied list means a caller never enumerates the live log while the game thread appends to it.

For the cart tests this is purely a rename of the call site. The private helper goes, and its three assertions and the negative one for BotsUseCarts point at GameFixture.RunUntil. The cart tests still read GameFixture.Log.Skip directly in a few spots; that is acceptable for now. Other test classes that are not in front of me probably have the same kind of copies and need a look. The existing tests are the check: they should pass unchanged under the shared helpers.